Two playlist problems need fixing. Choosing a view from the playlist's view context menu moves the checkmark, but the list's layout does not change. When a deck's row is processed, the input format is detected from the row's visible text rather than its file, so detection can fail. Both should behave as expected.

The format lookup in the player-row handling passes Path.GetExtension(Trim(...Text)) to Dictionary_Input_Format. That is the row's display text, which probably is not always the full file name, so the extension can be missing or wrong. When it is, the "FORMAT_1" branch is skipped. The row's Tag probably holds the real file path, so I read the extension from CStr(Tag) instead. I keep the lowercasing and the "EXT_SEPARATOR" replace as they are. What that replace is for is unclear, and it is not part of this fix.

In the view click handler, the sender is re-checked, but PlaylistView.View is never set. I set it from the sender's position in PlaylistContextMenu_View.Items: index 0 gives View.Details and anything else gives View.List. This avoids comparing item names or text, which depend on labels. If more view entries are added later, they would all map to List, and I need to keep that in mind.

A test should check that auto-mix loads the right file on each deck, including wrapping back to the first row. It should also check that picking each menu entry sets the matching view.